The constructor that lays out a text label in the Phoenix.Ui namespace is hard to follow. It measures the text, positions the anchor point in screen space and applies the alignment shifts, but its locals are named num, num2, d and vector, so a reader cannot tell which is the width, the height or the anchor. Rename them to say what they hold. The layout, the rect and the hit rect must stay exactly as they are.

Right now the constructor asks textStyle.CalcMinMaxWidth for two widths and keeps them in num and num2. It passes num2, the max width, to CalcHeight and stores the result in d. It maps (x, y) through m into vector and then shifts vector by num2 or d, depending on xCentered, yCentered and the style's TextAnchor. When I trace this, the names are the problem. Only num2 is used after the measuring step, and num is written by the out parameter but never read. That is easy to miss when both are just "num". The comments already say the anchor is moved into screen space and that centring overrides alignment, but the variable names don't back those comments up. It looks like the hotspot style loader is getting the same kind of cleanup, with names like hotspotStyle, borderColor and defaultPadding.

I am going with minWidth, maxWidth, height and anchorPoint, and doing a pure rename. I am not trimming num away with a discard, because CalcMinMaxWidth still needs two out arguments and naming both makes it plain which one the rect uses. I am also leaving the redundant parentheses in the alignment checks and the order of operations alone, so the change has no effect on behaviour. All of these are locals, so nothing outside the constructor has to change. A test should check that the rect and hitRect match the old results for centred text, right-aligned text, bottom-aligned text and the default upper-left case, with hitRect still shifted by offset.